The test bed can only be built from inside one test class, so it can't be launched from the host, and the effects test builds its own imitation of it. I want the host to start the test bed by name with flags, for example `TestbedScene holes stealth`. The slow-motion test should run on the real test bed, so its timescale expectations match what the test bed actually does.

The sticky-lines test starts a three-player match with deadly bullet, deadly walls, naked and sticky lines. It calls `Match.ToRunning` and then adds only ships 0 and 2 to `SloMoManager`, which its own comment calls the way Testbed does. With W and I held it expects a timescale of 0.5. With only I held it expects 0.75, and with nothing held it expects 1. But the test bed's slow motion counts all four ships, so this test checks numbers the test bed itself would not produce. Meanwhile `StartTestbed` is private to `MatchRulesTests`, and it registers its scene inline. The host therefore has no way to load that scene.

I'll move the scene build into a shared scene type that the scene registry knows about, with static sector, stage and flags. The host takes the scene name from its first argument and the flags from the rest. `StartTestbed` becomes internal and only sets those values and starts the scene, so the effects test can call it with "stickyLines". The test then expects 0.75 with two thrusting ships and 0.875 with one, waiting 0.7 s for each. The flags are static and persist between runs, so `StartTestbed` must set all three every time. The rest of the test, the splat and the background, still needs a look. It now runs under the test bed's rules rather than deadly bullet, deadly walls and naked.